The scroll-to-selection helpers in the auto-scroll component use placeholder local names like vector and vector2. That makes the math hard to follow: it converts a world-space offset into the scroll rect's local space, then adjusts it for pivot and padding. Related tween code elsewhere has the same trouble, with names like endPt2, time1 and time2. I'd like these locals renamed so each one says what it holds, with no change in behaviour. Readable names matter here because this offset math is easy to get wrong when someone edits it later.

In ScrollToTargetPoint and ScrollHorizontallyToTargetPoint, each method first builds a vector as scrollRect.content.position minus targetPoint. That vector is a world-space offset. It is shifted by the pivot times viewportBounds.height (vertical) or width (horizontal). The second vector is that same offset after scrollRect.transform.InverseTransformVector, so it is in the scroll rect's local space. Padding is applied to it, one axis is zeroed (vertical) or restored from the current anchoredPosition.y (horizontal), and it becomes the content's anchoredPosition. The names "vector" and "vector2" hide the one thing a reader needs to know: which coordinate space each value is in.

I'll call them worldOffset and localOffset. That naming captures the real distinction, world versus local, which the existing comments already talk around. I'm not restructuring anything. I won't extract a shared helper even though the two methods mirror each other, because the sign conventions differ between them. The vertical method subtracts the pivot shift and adds padding, while the horizontal one adds the shift and subtracts padding. Merging them would risk altering behaviour in what is meant to be a pure rename. Every statement keeps its order and operands.

The same cleanup applies to the other files. In CombatManager, endPt2 and endPt2Seconds become sweepEndPt and sweepEndPtSeconds. In CharacterUI, time1 and time2 become windUpTime and returnTime, and every use of time2 in both branches has to follow. A compile check will confirm nothing was missed. An existing scrolling test, if there is one, should still produce identical anchoredPosition values for given pivots and padding.